The potion-crafting minigame has no scene in the test host, so none of the minigame tests can start it. Shooting, Battleships and Race can each be loaded by level number, but Potions cannot. I want a Potions level that a test can start the same way. It should be a small game: two potions with two-ingredient recipes, drawn from two ingredients that fall from the top of the screen. With it, a test can cover brewing in order, a wrong ingredient restarting the recipe, and the finishing score and medal. Today that path has no coverage.

Right now this class holds level numbers for Shooting (201), Battleships (301) and Race (501). Register maps "Level_" plus each number to a builder method, and that builder creates the objects the minigame's controller expects. The potion game, PotionCraftController, has no entry, so a test asking for MinigameScenes.Potions has nothing to load. I'll add Potions as 601, register it beside the others, and write a BuildPotions that follows the same pattern: a Canvas kept inactive while the controller's fields are filled, then activated.

The awkward part is the controller's settings. Going by how the controller will be set up, its game settings and per-stage settings are nested, non-public serializable types, PotionCraftGameSettings and PotionCraftStage. The scene file normally fills them in. I could make those types public in the game code, but changing production visibility only for a test scene is the wrong trade. Instead I'll add a small helper that finds the nested type with BindingFlags.NonPublic, creates it with Activator.CreateInstance, allowing a non-public constructor, and sets each named field through Host.SetField. The Stages field is probably a List of the private stage type, not a list of object. So I have to build the list with List<> and MakeGenericType and add the stage objects through IList, or the assignment will probably fail.

For the content, each of the two stages gets RecipeLength 2, IngredientsFallSpeed 1 and IngredientsPerSec 2, and the game gets GameDuration 60. The ingredient pool is a shared array of two sprites, "herb" and "mushroom". Each stage gets its own copy as a new list, so if the controller changes one pool it can't affect the other stage. The potion pool holds two sprites as well.

Every field name I set has to match the controller's private field exactly. That covers _recipeUImages, _potionsUImages, _potTransform, _ingredientsTransform, _completedPotionImage, _resultPanel, _timerImage, the three particle-system fields, _inGameDialog and _helpPanel. I still need to check those names against the controller. The object paths matter too, because the test looks up "Canvas/recipe/slot_1/image", "Canvas/potions/potion_1/image", "Canvas/ingredients" and "Canvas/help_panel/close_button". The pot sits at y -4 so it is on screen. The completed-potion image and the fireworks object start inactive. The help panel needs a close button wired to help.Close so the test can get past it. The result panel comes from the existing ResultPanel helper.

On edge cases: with only two ingredient kinds and two-slot recipes, a wrong ingredient is always easy to find, which makes the reset path simple to trigger. Falling ingredients only count once they are actually in view. The test clicks only ones below y 4.5 and waits briefly after each click so the ingredient can reach the pot. The spawn rate and fall speed need to be high enough that the right ingredient shows up within the test's frame budget.

The test should start the minigame and close the help panel. It should then drop an ingredient that doesn't match the first recipe slot and check that every recipe image's colour is white. Next it brews both potions in recipe order, each time waiting for that potion's image to turn white, and waits for the result panel. Finally it checks the saved level stats: a best score of 2000, Counter1 of 2 and a medal of 3.